DateTimeExtensions has no way to truncate a date to the start of its period: the day, the week (with a configurable first day), the month, the quarter or the year. Callers keep rebuilding these dates by hand, and they easily lose the DateTimeKind or get the week arithmetic wrong. Shared helpers that do this correctly and consistently are wanted.

Today DateTimeExtensions has a fractional-year helper that divides elapsed days by 365 or 366, but it has nothing for snapping a date to a period boundary. I'll add StartOfDay, StartOfWeek, StartOfMonth, StartOfQuarter and StartOfYear. StartOfDay, StartOfMonth, StartOfQuarter and StartOfYear build a new DateTime from its components and pass date.Kind, and StartOfWeek goes through StartOfDay, so a Utc or Local value keeps its kind. I could have used date.Date for the day. Building explicitly keeps four of the five helpers in the same form, and it makes the Kind handling plain to see.

For the week, the offset is ((int)date.DayOfWeek − (int)firstDayOfWeek + 7) % 7. The +7 keeps the result non-negative, so it always lands on or before the date. The quarter month is (Month − 1) / 3 * 3 + 1, which uses integer division. Tests should pin down a date that already falls on firstDayOfWeek (offset 0), a Sunday with a Monday start (goes back 6 days), a week that crosses into the previous month or year, the months 3, 4 and 12 for quarters, and that Kind is preserved.